The LogLevel setting in agent.config is rejected unless it matches a level name exactly. So "debug" or a numeric value like "4" throws a settings error and falls back to the default level. Any casing of a level name should be accepted, as should the number of a defined level, while unknown values are still rejected.

Right now the code validates the LogLevel value with Enum.IsDefined on the raw string. That check is case-sensitive and only matches names, so "debug" fails even though the Parse after it ignores case. A numeric string also fails, because IsDefined compares it as a name. Either way it throws LogSettingsException and keeps _tracingLevel. I'll parse first with Enum.TryParse, ignoring case, and then run IsDefined on the parsed enum value rather than the string. TryParse alone isn't enough, because it accepts any integer, such as "99", and comma-joined names, and neither of those is a defined level. Checking IsDefined on the value keeps those rejected.

Tests should cover "debug", "DEBUG", "4" (if 4 is a defined level) and a valid name. They should also cover "99", "garbage" and empty, which must still throw. The later Parse could probably reuse parsedLevel, but that part still needs a look.